The web service wrapper classes in the torlato namespace, such as audit_details, still convert to and from PowerBuilder structure types under PowerBuilder.merit_traveller_ws.merit_traveller_ws. Those c__ structure types now need to be resolved from the torlato namespace. Until the wrappers agree with that, the conversion code refers to the wrong place and the service will probably not build or map its data. The wrappers should work with the torlato structure types and keep the same field-by-field behaviour.

Today audit_details has a static FromPB that takes a PowerBuilder.merit_traveller_ws.merit_traveller_ws.c__audit_details. It returns null when that object is null or flagged Null, and otherwise copies each field, for example audit_level, into a new C# instance. The static ToPB creates the PB structure with WEBSERVICE.CreateObject, sets Null when the C# object is null, and otherwise calls the private instance ToPB to fill in fields such as audit_date and audit_field. Every signature, cast and typeof call names the structure by that long namespace. The structures now need to come from torlato, so these references point to the wrong place.

The fix I want is to change only the type name to torlato.c__audit_details in the FromPB parameter, both ToPB signatures, the local declaration, the cast and the typeof. I could add a using alias, but the surrounding code uses fully qualified names everywhere. Keeping that explicit style, and matching it across the sibling wrappers (attach_details, animal_details, notification_details, request_remark_details, request_remarks), keeps the classes consistent. The null handling and field copying stay exactly as they are.

Other places also spell out the old namespace: the array element cast in request_remarks.FromPB, and probably the service entry points as well. Any that I miss will fail to compile, so I still need to search the project for them. A test should round-trip an audit_details through ToPB and FromPB and check that every field comes back intact and that a null input gives a Null PB object and a null result.